On screen 7158, when a scanned pallet is refused because it is not in Produzido status, a later write-off still acts on that pallet. The same happens after the fields are cleared. A refused or cleared pallet must never be written off. Only a fresh, valid scan should enable the write-off.

Right now, when the scanned pallet's Status is anything other than StatusPaleteEnum.Produzido, the view model throws a JALBEREXException with the status message. Palete stays pointing at that pallet. LimparCampos also deliberately leaves Palete alone and only empties DsItem, DsObservacao, CodigoBarras and the other fields. So BaixarPalete can go on to call GerarBaixaEstoque for a pallet the screen just rejected, or for a stale one after a clear. I'll null Palete in both places. In the status branch I copy the status into a local first, so the exception text still reports it. I'll update the comments to say the opposite of what they say now. The checks in BaixarPalete that depend on Palete being null probably need a look so they give a sensible message.

The test builds a fake IPaleteService that returns a Fechado pallet. It fills in a motivo with Codigo 4 and an observation, scans a barcode, and executes BaixarPaleteCommand. It then asserts that IProducaoService never received GerarBaixaEstoque.